The crush view no longer compiles: its single and continuous ("lianxu") click buttons call `UICrushMgr.SendReqClick` with no arguments, which no longer resolves. Both buttons should build again and send the same click request as before, so the crush feature keeps working.

Both handlers call `Singleton<UICrushMgr>.Instance.SendReqClick()` with no arguments. The first is the single-click branch, which only sends if it has not already returned after `SendReqItemInfo`. The second is the `clickLianxu` branch, which hides the lianxu button, shows cancel and sets `isLianxu` before sending. The manager's method probably now requires its parameters explicitly, so the empty call fails. My fix is to pass the values directly, `SendReqClick(0, 0, 1)`, in both places. I take these to be the values the empty call used to get, but I still need to confirm that. I am not adding a parameterless overload to the manager. Many other UI files are getting the same treatment, with explicit arguments and plain integers replacing enum members, so I'm staying consistent with that.

Nothing else in these handlers changes: the early return and the `isLianxu` toggling stay as they are. I still need to check that no other caller of `SendReqClick` is left using the empty form. A test should confirm that both buttons send a request with arguments 0, 0, 1, and that the continuous path still has `isLianxu` set to true before sending.